In the routing matrix, clicking right on the far border of an expanded device cell works out a channel index one past the last channel. It then tries to index the connection grid with it and can crash. Clicks that land outside the real channel area should simply be ignored.

At present the click handler turns the click position into rxChn and txChn. It takes the offset from RouteRect, divides it by the stride (len + lpadding) and subtracts one for the header row and column. It only rejects negative results, which come from the header strip. A click on the bottom or right edge of the cell's rectangle can divide out to one more than the channel count, since the header takes one stride. After the minus one, that gives an index equal to the count. ConnectBases[rxChn][txChn] is then read out of range, which probably throws.

The fix is to add upper bounds next to the existing lower bounds: rxChn below RowNum and txChn below ColNum. I'm assuming RowNum and ColNum are the lengths of ConnectBases in each dimension. That needs a check, but it fits the rows being indexed by rx and the columns by tx. I could clamp the index instead, but that would quietly route the last channel from a border click. Ignoring the click matches how the header strip is handled. I'll also update the comment so it says both cases are ignored. A test should click exactly on the far border in each axis and check that nothing happens. It should also click the last real channel and check that it still toggles.